The manager classes for business objects such as ServiceAreaManager refer to parameter direction with inconsistent `ScopeValue` member names. Some use `ScopeValueIn`/`ScopeValueOut` and others use `INPUT`/`OUTPUT`. These spellings no longer match the `ScopeValue` members the adapter uses, so the managers don't build cleanly. They are also hard to keep consistent.

ServiceAreaManager should describe the request, response and Result parameters of its UnpublishChanges, List, PublishChanges, Show and PublishList calls with the same direction names used everywhere else. Call behaviour and parameter order must stay exactly as they are.

Today the static setup in ServiceAreaManager builds one `BaanDllCallSpec` per operation: UnpublishChanges, List, PublishChanges, Show and PublishList. It then attaches a three-element `BaanDllCallParameterSpec` array to each with `setParameters`. Every array follows the same shape. The first entry is the request, typed as the operation's RequestType and marked `ScopeValue.ScopeValueIn`. It is followed by the response (ResponseType) and a "Result" of "MessageType", both marked `ScopeValue.ScopeValueOut`. All entries pass `true` as the first argument and `null` as the last.

The problem is the direction names. Sibling managers such as SerializedItemManager and ServiceActivityTemplateManager use the same `ScopeValueIn`/`ScopeValueOut` spelling. ServiceCarManager instead uses fully qualified `OpenWorld.Adapter.Boi.ScopeValue.INPUT` and `OUTPUT`. The target everywhere is `IN` and `OUT`, so the `ScopeValue` type is probably expected to expose those two names. The old spellings either fail to resolve or leave the codebase with several ways to say the same thing. I want one vocabulary across all managers.

I'm replacing the member references at each call site rather than adding alias members like `ScopeValueIn` to `ScopeValue`. Aliases would keep three spellings alive for one concept, and the other managers are moving to `IN`/`OUT` in the same sweep anyway. I'm also keeping the short `ScopeValue.` prefix this file already uses instead of adopting ServiceCarManager's fully qualified form. That keeps this file's style intact and limits the edit to the member name.

The main thing to confirm is that `IN` carries the same meaning as the old In value, and `OUT` the same as the old Out. The adapter probably decides from the direction which entries consume the caller's business-object parameters and which receive results. The comment above UnpublishChanges says the request passed in fills the single In slot. If the new members mapped differently, the number of inputs would no longer match what the calling methods supply, and calls would misbehave at run time rather than at build time. I'll check the `ScopeValue` definition before relying on it.

Nothing else in these arrays should move. Order stays request, response, Result. Names and type strings stay as they are, and so do the `true` flag and the trailing `null`. The `System.Type.GetType(...)` return types on each `BaanDllCallSpec` are left alone too. Any other call specs earlier in this file's static block may still use the old names and need a look. Other managers not yet converted also need the same treatment, so the project builds with a single set of names. A search for `ScopeValueIn`, `ScopeValueOut`, `ScopeValue.INPUT` and `ScopeValue.OUTPUT` should come back empty afterwards.

A test should pin down the parameter layout. After static initialisation, each of the five specs should carry exactly three parameters, with directions IN, OUT, OUT in that order. The names should be the operation's request, its response, and "Result", and the first should be typed as the matching RequestType. A second check should exercise one call path, such as List, with a one-element input list, confirming the input count still lines up. Beyond that, a clean build with none of the old spellings left is the main signal.